Tidy the data-access layer. Some insert methods still wrap QuerySingle<int> results in a redundant (int) cast, and a comment there even calls the cast redundant. Several DA classes also repeat the same using directives. The code should read cleanly with behaviour unchanged.

In this insert method, the query inserts the invoice row and then selects SCOPE_IDENTITY as InvoiceId. The result goes to mInvoiceId through db.QuerySingle<int>, which already returns an int, so the (int) cast in front of it does nothing. The comment above it says so itself. I'll drop the cast and shorten the comment to the part that still matters: Dapper turns the decimal from SCOPE_IDENTITY into an int. The havaleh insert has the same pattern for mHavalehId, so I'm fixing it the same way. I'm keeping QuerySingle<int> rather than reading a decimal and converting it by hand, because Dapper's conversion is already what the code relies on.

Separately, LastInvoiceKharidItemsOfCustomerDA, NovisitOfCustomerReasonDA and NoSefareshOfCustomerReasonDA import System.Configuration and Dapper a second time under leftover comments. I'll delete those duplicates. Nothing here should change runtime behaviour. An insert test should still get back the new identity as an int, and the project should build with no duplicate-using warnings.